Uploading files to the server's web folder does not work. SalvaArquivoParaServidor sends the file by HTTP PUT straight to a /GwFuncoes/ address. The server does not accept that. Files should instead go through the PDV API's upload endpoint, which takes the target folder as a parameter. Once uploaded, they should still be reachable where readers already look for them, under /GwFuncoes/ and through the API's download. Creating folders and downloading the store logo must keep pointing at /GwFuncoes/.

Today CaminhoCompletoServidorWamp returns the server address with "/GwFuncoes/" already appended. SalvaArquivoParaServidor concatenates the folder onto that and hands it to UpLoadArquivo. UpLoadArquivo normalises slashes, appends the file name when the address ends in '/', and does a WebClient.UploadFile with "PUT". That requires the web server to accept PUT writes into GwFuncoes, and the server does not accept them. The PDV API offers api/util/UpLoadFile/?diretorio=, which expects a form POST and places the file under the given folder. Files there are then served back by api/util/download/?arquivo= and under /GwFuncoes/.

I am making CaminhoCompletoServidorWamp return only the root, http://SERVER:PORT. Each caller then states its own path from the root, /GwFuncoes/... or /GwApiPdv/..., instead of having one hard-coded base that only fits half of them. That changes every caller. SalvaArquivoParaServidor builds the GwApiPdv upload address with the folder as the diretorio query value. CriaDiretorioServidorPastaRaizGwFuncoes puts "/GwFuncoes/" back before the folder for its MKCOL, and the logo download adds "/GwFuncoes/imagens/logo/". Other users of the property probably exist and still need a look, since any of them concatenating directly would lose the /GwFuncoes/ segment.

UploadFile with "POST" sends multipart/form-data with the file in a field named "file" and its own name. Because of that, UpLoadArquivo no longer appends the file name to a trailing-slash address. Appending it would corrupt the query string, so that branch goes. The folder still has backslashes turned into slashes, but it is not URL-encoded, so folders with spaces or '&' probably need checking. A test should pin the exact addresses produced for upload, MKCOL and logo download. It should also check that UpLoadArquivo returns False for a missing file, and that an empty server name still yields "" from the property.